The UI text dump that tests read through Shown(path) records input fields and text, but not line charts. So a test cannot check what an occupancy curve actually shows. It can only check the data that feeds it. The dump should include each line chart's plotted y values, so tests can confirm that the chart's contents match the curve data.

The dump walks each GameObject and writes "path = value" lines for the components it knows about. An InputField writes its text, and a Text component is handled after that. A LineChat adds nothing, so the job test can only assert on the first curve's count. I want the test to assert, for each room-type cell, that the title and the series of y values equal what Data.GetLineChatList produced. The points are held in a private field, pointList, on LineChat, which is a List<Vector2>. Reflection with NonPublic|Instance reads it without changing LineChat's API. I should still check the field name in LineChat.

I format each y with "0.0" under InvariantCulture and join them with spaces. Rendering is the renderer's concern, so only the values matter here. The test will format curve.vec[j].y the same way for the days it checks, so the two strings compare exactly under any locale. The dump needs System.Collections.Generic for List. If pointList is ever null this throws, so I may need to guard that case.